The comment on the method that opens the flight simulator connection says a second Connect while a link already exists "reports success". That misleads anyone who handles the result. The comment should state what each result means on a fresh open and on a repeat Connect, so callers handle both correctly.

MakeFsConnection starts with connectResult set to CONNECTED_SUCCESSFULLY and only creates a new instance when _simconnect is null, because the user can press Connect more than once. The existing comment says a repeat call reports success, but that is not how the result is meant to be read. A fresh open returns CONNECTED_SUCCESSFULLY, and that tells the caller to go on and set the link up. A repeat call should return ALREADY_CONNECTED and keep the existing instance. I still need to check that the non-null path actually assigns ALREADY_CONNECTED, so the comment matches the code and not just the intent.

This is a documentation fix only, with no change in behaviour. The button handler's comment in the client form is also out of date. It names FLYING and WAITING_FOR_FOCUS, not the states SetConnectionState stores, so I'll correct it to SIMULATOR_FLYING and SIMULATOR_STOPPED. A test worth having calls the method twice. It should check that the first call returns CONNECTED_SUCCESSFULLY, that the second returns ALREADY_CONNECTED, and that the same instance is kept.